The library's table declarations spell MySQL enum members inconsistently: DatabaseEngine appears as INNODB in some places and Innodb in others, and ReferenceRule as CASCADE in some and cascade in others. Several files also still import the older abstraction.tattva.sql.mysql namespace. All of them should build against the single mysql5 abstraction with one consistent naming, so the model classes compile together again.

This file declares Mst_Cly_Prsnl with a MysqlTable attribute that passes DatabaseEngine.INNODB. It imports both abstraction.tattva.sql.mysql and abstraction.tattva.sql.mysql5. Other model classes write the engine as Innodb, and ReferenceRule as both CASCADE and cascade. That mix suggests some files were written against the old mysql namespace and some against mysql5. Now that everything should bind to the mysql5 types, those spellings probably no longer resolve, and the two imports may clash over names like DatabaseEngine or MysqlTable. I'll drop the mysql import and use DatabaseEngine.InnoDB. The Alias "Personal" and the cs0708 type argument stay as they are. An alias or shim that accepts the old spellings would only keep the inconsistency alive.

Elsewhere, the same rename goes to ReferenceRule.Cascade on the MysqlReferenceColumn attributes. In Anx_UAL_Mn, Constants needs qualifying as Common0708.Constants, probably because another Constants type is now in scope. I still need to search the project for any remaining INNODB, Innodb, CASCADE or cascade uses, and any leftover mysql imports. The check that matters is a clean build. If the schema generator can be run, the created table should still use the InnoDB engine.